Node parsing fails when the cx or cy attribute holds a fractional value such as "12.5", because only whole numbers are accepted. Coordinates with decimals should load correctly, and the result must not depend on the machine's regional number format.

Right now parse checks for a cx attribute and then runs int.Parse on both cx and cy. Any fractional text throws a FormatException, and the doc comment even warns about it. The fix is to read both values as doubles. I pass CultureInfo.InvariantCulture explicitly because the default parse would use the current culture. On a machine whose decimal separator is a comma, "1.5" would then fail or be misread, and attribute text should always be read the same way. For this to compile, myX and myY must hold doubles. Their declarations probably need to change, and I still need to check every reader of those fields for integer assumptions. I also update the summary comment so it stops describing the throwing behaviour.

The presence rule stays the same. Only cx is checked, so a node with cx but no cy still fails when it dereferences the missing attribute. Tests should cover "12.5" and "3", plus an explicit run under a comma-decimal culture to show that "1.5" still gives 1.5.